The detail page's layout sizes are hard-coded as bare numbers in several places: the tree column's 260, the content pane's 340, the splitter's 7, and the 220 minimum pane width used when dragging. Some of these must agree. The divider's width has to match its column, and the tree column has to reopen at the size it started with. Today, changing one size means finding every copy by hand, and missing one leaves the layout out of step. I want each size defined once and used everywhere, with on-screen behaviour exactly as it is now.

The layout builder creates four columns: tree, content, divider and board. The tree column is 260 wide, the content column is 340, the divider column is 7 and the board column is Star. The divider grid sets its own WidthRequest to 7, and a comment says that value has to match the divider column. The tree toggle collapses the tree column to 0 and restores it to 260. The splitter pan handler clamps the requested content width between 220 and total minus 220 in two places: once while running, to work out the handle's TranslationX, and once on completion, before it writes leftColumn.Width. After that it returns early if the width is still under 220.

The problem is duplication, not a wrong result. The divider width appears twice, the tree width twice and the 220 minimum nine times. These copies are tied together only by comments. If someone changes the tree width at construction and not in the toggle, the column reopens at a different size from its starting one. If one clamp bound changes and the others don't, the handle can be dragged to a spot that Completed then refuses or moves. So each size should be a single named value: TreeWidth, PaneWidth, SplitterWidth and MinPaneWidth. The class is partial, so I need to check whether these already exist in another part of it. If they don't, I declare them once as constants on the class with the current values, so the behaviour does not change.

I could pull the clamp into a helper method, because the running and completed branches do the same min/max. But the completed branch also has its own early return when the upper clamp pushes the width below the minimum, and I want to keep that logic visible where it runs. Replacing the literals in place keeps this a pure renaming and easy to review. The explanatory comments still give concrete numbers, such as 260 / 0, the 220 floor, the 440 combined width and the worked TotalX examples. They read correctly as examples at the current values, so I leave them alone.

The edge cases don't change because the values don't. When the two panes together are narrower than twice MinPaneWidth, the upper bound falls below the lower one. The second comparison then drives the width under the minimum, and the early return leaves the column untouched. That needs MinPaneWidth in all three comparisons, which the single name now guarantees. A Canceled gesture still resets TranslationX and returns before any resize.

A test should confirm that the behaviour is unchanged. The divider column's width should equal the divider's WidthRequest. Collapsing and reopening the tree should restore the original tree column width. A drag far to the left should settle at the minimum, and a drag far to the right should settle at total minus the minimum. When the available width is under twice the minimum, the content column should keep its previous width after Completed.